Putting a sale on hold can silently lose items. If one grid row fails to save, the error is ignored and the held bill is stored with only some of its items. A later recall then restores an incomplete sale. Failures should be logged, and no partial hold should remain.

Right now the hold handler generates a HoldBillNo and loops over dgvRecords.Rows, inserting each row into POS_PosOnHoldDetail. Each insert runs inside its own try, and the catch is empty. A bad row, such as an unexpected value that breaks the concatenated SQL, is simply skipped. Afterwards the code queries POS_PosOnHoldDetail by HoldBillNo and treats any rows it finds as a successful hold. So a partially written bill looks fine.

I'll keep the per-row loop so one failure doesn't abort the others mid-way. In the catch I'll set a flag and send the exception to Errorlog.WriteError. After the loop, if any row failed, I'll delete everything stored under that HoldBillNo. The existing count check then sees zero rows and takes its existing non-success path. A database transaction would be cleaner, but DB.GetData probably doesn't expose one, and delete-by-bill-number is enough. A test should force one row to fail and confirm that no rows remain for that HoldBillNo and that an error was logged.